In drug-traceability code marking, a barcode and its paired text each carry their own marking parameters. Today only layers can write a marking-parameter statement into the UDM output. Shapes need to emit their own parameters the same way layers do, so each element marks with its own settings.

Right now LorderiaLayer.UDMGenMarkParaBin is the only code that writes a marking-parameter statement. It takes the generator and the last-written parameter struct, and it writes only the fields that differ from that struct. The shared helper class offers UDMGenBin for outline and hatch data, but nothing for parameters. A barcode, or a text paired with one through ChangeTextID, therefore always marks with whatever its layer last wrote.

I don't want to copy the field-by-field diff logic into the shapes. Instead I'll add a static helper to HM_ShapeCommon that builds a throwaway LorderiaLayer, assigns it the shape's MarkParameters, and delegates to the layer method. The comparison rules stay in one place. The barcode and text classes each get a thin instance wrapper that calls the helper.

One thing to check is whether LorderiaLayer's constructor has side effects, such as registering the layer somewhere. Assigning MarkParameters is probably a value copy, but that needs confirming. A test should verify two cases: a shape whose parameters equal lastMarkParameter writes nothing, and changed fields both update lastMarkParameter and appear in the output.